When a test step passes a word that names no object, and that word is the visible text of both a run-time list row and a static scene label, the test harness sometimes resolves it to the label. Clicking a mission row in the start-missions list then hits the wrong object. The list row should win.

In Session.Argument, a GameObject parameter is first looked up by name through Engine.Find. If nothing has that name, the code takes the first active Text whose text equals the word. That fallback follows whatever order Engine.FindAll returns, so when a scene label and a list row show the same text, the label can come first. Mission-list tests pass a row's text to calls like StartMissions.OnStartNewMission, and they need the row that was spawned into the list.

Rows made at run time are clones, and Unity suffixes their names with "(Clone)". So within the active matching Texts I prefer one whose GameObject name ends with that suffix, and otherwise fall back to the first match. I could have searched by parent or by list component instead, but the suffix check is generic and doesn't tie the harness to one menu. The name lookup still takes priority, and having no match at all still throws from First. A test should start a mission from a row whose text also appears on a label.